Campaign amount and balance come back from the campaign-balance lookup without their cents. A campaign worth 5000.50 with 1200.25 left is reported as whole numbers. Both figures should return exactly as the database holds them, because they are money and users act on them.

BuildCampaignBalanaceGetParameters declares @CampaignAmount and @CampaignBalance as SqlDbType.Decimal output parameters but sets no precision or scale. An output decimal with no value and no scale goes to the server with scale 0, so the procedure's results lose their fractional part before they reach us. The fix is to declare both with Precision 18 and Scale 2. That probably matches ProcCampaignBalanceGet's decimal(18,2) outputs, though the real procedure still needs a check. PayByUserAccountEx already declares its money parameters this way. The builder's other parameters stay as they are.

The lookups that read these outputs, probably GetByOrderId and the GetById overload with out parameters, need no change of their own. A test should stub the procedure with decimal(18,2) outputs such as 5000.50 and 1200.25 and assert that both lookups return them exactly. It should also check the @Index, @CampaignId and @OrderId values each call sends.